The upgrader no longer builds against the current business-object library. It logs failures with error-type names (SQLDataError, Information and a plain Error) that the library's ErrorTypeENUM probably no longer has, and the same break shows up in the view designer, the import code and the transaction-type upgrade code. Every error report needs to map to a severity the library accepts, keeping informational reports informational. Separately, upgrade steps that add view fields, foreign keys and indexes force every caller to spell out a long list of arguments that are nearly always the same. Callers should be able to leave those common values out.

Today every failure in Upgrade_AddRemoveViewFields, and the missing-record check in the system-options upgrade step, calls ActiveDatabase.ErrorAdd with an OA_BusinessObject.ErrorTypeENUM value. The view-field routine passes SQLDataError when a lookup or SaveOneToManyDataToDatabase fails. The system-options check passes Information when the init database has no matching OA_SystemOptions row. Related code elsewhere in the project uses ErrorTypeENUM.Error. The enum in the business-object library now probably names its members with an ErrorType_ prefix, so these references no longer resolve. I still need to check the enum definition itself.

The fix is to point each call at the prefixed member rather than add aliases or wrap the enum in a local shim. That keeps one set of names across the project and matches what the other files are already switching to. Information becomes ErrorType_Information, so the missing-system-option report keeps its informational severity. Error becomes ErrorType_Error. SQLDataError has no clear prefixed counterpart, and a failed database save is a real error, so I map both view-field failures to ErrorType_Error. That does change severity in a small way: these entries lose the SQL-specific tag. If the library turns out to keep a dedicated SQL member under the new naming, I should use that instead. That is worth checking before I settle on the change. Every other argument to ErrorAdd stays the same, including the error number, description, command text, assembly file name, class name and method name.

The second problem is ergonomic. Upgrade_AddRemoveViewFields takes twenty parameters, and only the last, pFilterXML, has a default. Upgrade_AddRemoveReference and Upgrade_AddRemoveIndexes have none. In practice most view fields are plain columns: not attached documents, not auto-increment, not custom, not pictures, with no relation, no parent, update type 0, not hidden, and being added. I give those trailing parameters defaults of false, empty string and 0. AddRemove defaults to true because adding is the common case. Upgrade_AddRemoveReference gets AddRemove defaulting to true. Upgrade_AddRemoveIndexes gets IsUnique false and AddRemove true. C# only allows optional parameters after required ones, and here GUID is the last required value for view fields, so every parameter after it gets a default.

On edge cases: callers that pass every argument by position compile and behave exactly as before, because no parameter order or type changes. The risk is in new calls that rely on a default. A caller that means to remove a field, key or index must now pass AddRemove explicitly as false, or it will silently add instead. The empty-string defaults for RelatedField, RelatedTable, RelatedView, RelationCriteria and ParentName have to match what the body treats as "no relation" or "no parent". I need to confirm the body does not expect a different sentinel, such as null, for any of them.

The other places that still use the old enum names have to move in step, or the build stays broken. That covers the view designer's DBUpdateAction, the import routines, the transaction-type upgrade and possibly further files. A project-wide search for ErrorTypeENUM. members without the new prefix should find any I miss.

For tests, a build against the current library is the first check. Beyond that, I want cases that call each helper with only the required arguments and confirm the result matches a fully explicit call using the default values. A case that forces the view-field save to fail should log one entry of type ErrorType_Error and return false. A case with a missing OA_SystemOptions record should log ErrorType_Information and return false.